Arcade mode has tests for the shop and supply purchases. Nothing yet checks the object lifecycle or the end of a run, so regressions there go unnoticed. I want coverage for both. Arcade props must be tracked by the pool and stay tracked when they are toggled. Broken props, and props a zombie hits hard enough, must sink away and be cleaned up. Dying must end the run: show the end score with the right text, record waves and points as the best result, and allow a retry that starts a fresh level. A worse later run must not overwrite the saved best.

The arcade test class already has helpers like OpenArcade, Child, Body, Breakable, Hit and FirstZombie. The existing facts stop at shop purchases, such as checking the supply clip and the money after supply.Buy(). Two areas carry a lot of logic and have no tests: the object pooler together with the props that decay over time, and the death, score and retry flow. I want one test for each so later changes to either area get caught.

For pooling, I build a scene containing an Arcade1Object and an Arcade2Object with "First" and "Second" children. I check that ArcadeObjectPooler.instance.objects holds exactly those two in creation order. I also check that the pair resolved firstTransform and secondTransform by child name. The case I care about is deactivating a pooled object, reactivating it, and deactivating it again across two hundred frames. The entry keyed by GetInstanceID() must survive that, because losing it on a toggle would quietly leak or double-spawn props.

The sinking half exercises each kind of prop that reacts to damage. A Breakable vase is broken outright. A SolidObject table is hit twice by a zombie arm built with Body("Arm", "Hahmo", 11), which is probably the tag and layer zombie limbs use. A hit at 0.5 along z must leave MoldAt unset, and a hit at 4 must set it. That pins the threshold behaviour in both directions, not just that molding happens at all. The shelf is an EntityCollision with a tiny threshold and no tag multipliers, and it carries a CarryableItem. One frame after it is hit, it must have lost CarryableItem, gained an ObjectMolder, and had its Rigidbody drag set to 0.2. A sinking prop that can still be picked up would be a bug worth catching.

Timing is the fragile edge. After a further 81 frames the lamp must have left the pool, and the lamp, vase and table must be destroyed. The shelf must survive until 20 more frames pass, since its molding started later. I keep these frame counts tight so that a change to the sink duration shows up. Unity's overloaded equality makes a destroyed component compare equal to null, so the destruction checks use == null.

For death, I first check that entering an AirTrigger sends the player back to the origin. That reset happens in the same flow, and it is cheap to cover. Then I set money to 120, put the first zombie next to the player, and send DamagePlayer three times. Health must fall below zero and user input must turn off. The endScore panel must be active and scoreAnimator enabled. The arcadePoints text must read exactly "You survived 0 waves and scored 120 points", and Steam.instance must hold waves 0 and points 120.

Retry is the remaining case. I capture the current ArcadeLevel, call GameMenu.instance.Retry(), and wait up to 200 frames for a different instance to appear. Player health must be back at 100. I then set money to 50 and set health to 0. The stored best must still be (0, 120), because a lower score must never replace it. Whether health at exactly zero counts as death is something I still need to confirm in the player code. Either way, the assertion only requires that the saved best is unchanged.